The iOS web debugging protocol client hangs when a command is issued after its answer stream has ended. When the inspector sends something unreadable, the commands that are already waiting fail with the JSON error, which is correct. But any command sent after that point waits forever, because nothing is left to answer it. Callers such as the self-test can then stall with no error at all. A late command should fail at once with the same error the waiting ones got, and a test should prove it.

Today the client keeps a dictionary of pending completions keyed by command id. When the receive loop ends, whether from end of stream or a failure such as a JSON parse error, it fails every completion that is pending at that moment. Command adds its completion, sends, and awaits it. Nothing remembers that the loop has ended, so a completion added afterwards is never touched and the caller waits forever.

My plan is to store the ending exception in a volatile field before the receive loop drains the pending set. Command registers its completion first and then checks that field. If it is set and the entry can still be removed, the command fails with the stored exception. Registering before checking covers the race either way: either the drain sees the entry, or the command sees the stored end, and the removal decides which side completes it. A finally block that removes the id also stops cancelled or failed sends from leaving entries behind. Separately, Connect should close the socket when its token is cancelled, so a hung connect can be interrupted. I still need to check that WriteMessage can be reached from the tests.

The test opens a loopback listener, connects the client, and accepts the inspector side. It issues one command, writes "not a message" as a framed message, and asserts the waiting command throws a JsonException. It then issues a second command and asserts it completes within a bounded delay instead of hanging, and that it throws the same kind of exception.